Changing the 事業者区分 combo box does nothing for the items it belongs to (the KeteiKenZei and SyoKeteiKenZei output-condition items). The selection should take effect there and be ignored for every other item, so users get the condition they picked.

JigyosyaKubunComboBox_SelectedIndexChanged returns early when m_JigyosyaKubunCodes is null or empty. It also returns early unless SelectID, turned into a string, contains "JigyosyaKubun" (case-insensitive). That makes the handler depend on how the enum member happens to be named. The items that actually carry a 事業者区分 choice are KomokuID.KeteiKenZei and KomokuID.SyoKeteiKenZei, and their names probably do not contain that text. So the handler most likely bails out for exactly the items it exists to serve. It could also run for any unrelated ID whose name happens to include the word.

I'm replacing the string search with a direct comparison against those two KomokuID values. That makes the intent explicit and removes the ToString round trip. KomokuID lives in TORMETO.Pelrinix.BusinessEntity, so the file needs that using. The null/empty-codes guard stays as it is. A test should check three things: with SelectID set to either of the two values, a selection change proceeds past the guard; with any other ID it returns; and with no codes loaded it still returns regardless of the ID. I should also look at whether other KomokuID members ought to be in that set.